The TcpUtil helpers are full of temporaries that are assigned once and then returned or passed straight on. One file-info formatter and one message-decoding method in particular use throwaway locals such as sCur, ResultString and sMessTestUnicode1. This adds noise and hides what each method returns. The goal is to tidy these methods so they return their results directly, with no change in behaviour.

In this file, the loop over aFileInfo puts each ToString() result into sCur and then copies it into ResultList[i]. The method then stores the newline-joined string in ResultString before returning it. In the stream-reading method, the decoded UTF-8 text gets the '\u0004' end-of-message marker appended when IsAppendEndOfMessage is set. That result is held in sMessTestUnicode1, whose name is unclear, and then returned. Neither local is read again, so each can become a direct expression. The separator stays '\n', the marker stays the same, and evaluation order is unchanged. The inner ResultString from sr.ReadToEnd() stays because it reads clearly. The try/catch is left alone.

The same cleanup fits the sibling files: the single-use KeyValuePair locals, the ResponseTimeoutInSeconds = 0 arguments in the SendMessage overloads, and the unused strReceived. Existing tests should pass unchanged. The checks that matter are that the join output is identical and that the 0x04 marker appears only when requested.